When the debug menu turns on both writing our log lines to the engine console and taking in the engine's own log lines, each of our messages comes back through the engine callback. It then lands in the stored log twice. Each line, ours or the engine's, should be kept exactly once, so the debug log stays readable.

The console listener forwards a message to Debug.Log, Debug.LogError and the like whenever EnableUnityLogToConsole is set. LogException hands any exception whose source is not the engine to Debug.LogException. When EnableLogCapture is also on, the engine's log callback hands that same text back to the logger as an engine line. The stored log then gets it a second time. I could filter by comparing text against the last line written, but that is fragile. It would also drop real engine lines that happen to repeat. The simpler fix is to switch capture off while the listener writes to the engine and restore the earlier value afterwards. I need to do that in both the level switch and LogException. Restoring the old value keeps things right when capture is off to start with.

The test sits in the existing storage test, after the run that fills the store to 200 lines. It turns both flags on, logs "once" through DebugSystem and sends a warning straight through Debug.LogWarning, then turns both flags off. The last three stored lines should be "line 249", "once" and "from the engine". That shows our line is kept once and the engine's line is still taken in.